The user interface project no longer builds against the current shared libraries. Several enum members it relies on have been renamed upstream. The product value for SolidWorks is one of them, and the section and log category names are others. A `License` type also now exists in more than one imported namespace, so references to it are ambiguous. The UI needs to compile again against these libraries. The issues screen must still always offer SolidWorks as a support product and pick it as the default not-listed product when one is available.

The issues view model refers to `Products_e.SolidWorks` in three places. Two are where `_defaultNotListedProduct` is set: once in the not-listed-products update handler and once in the initial field setup. The third is where `CalculateSupportProducts` adds a bare `SupportProduct` for SolidWorks when `addedProducts` does not contain it. The library enum now spells the member `SOLIDWORKS`, so these references no longer resolve. Adding `License` to the library side also makes that name ambiguous next to `SybeTia.UserInterface.Models`.

I will rename the four references and keep the logic exactly as it is. I will also add a using alias that points `License` at `SybeTia.UserInterface.Models.License`, because every existing use in this view model means the UI model. Fully qualifying each use would work too, but the alias is smaller and matches what I am doing in the sibling view model. The result should stay the same. The default is still null when no not-listed product is SolidWorks. The fallback entry still sorts with `OrderByDescending(s => s.Product)`, though the numeric position of `SOLIDWORKS` in the renamed enum probably deserves a look, since it decides where SolidWorks lands in that order.

The same rename sweep reaches other files. Section names move to values such as `Sections_e.Solutions`, `Blog`, `Posts`, `Support`. Log categories collapse to `LogCategory_e.Error`. The registry key for the saved issue becomes `MCRegKey_e.PendingIssue`. The submit handler moves to `UIStaticFunctions.MainInstance` and `DataController.SendSectionInformation`. A test should pin down three things: SolidWorks appears in support products without any licence, it appears exactly once when a licence already covers it, and it is chosen as the default not-listed product when present.